The count of red packets claimed "today" is saved under one fixed key, so it never starts over on a new day. The next day's claims keep counting up from yesterday's total and land in the wrong payout tier. Each day should start its count fresh.

When a red packet is claimed, RedGiftPanel increments GlobalVariableInfor.RewardCount_Toady, which the comment says picks the payout tier. It then writes the value to PlayerPrefs under the constant RewardCount_ToadyKey. Because that key is the same every day, the stored number only grows. Whatever reads it back the next day gets yesterday's total, not zero.

I could add a stored date and a reset branch. It is simpler to scope the key to the day by prefixing it with GlobalVariableInfor.GetCumulativeDays(). A new day then has no entry and reads as the default, with no reset logic needed. The value written is unchanged, and so is the P_HaveMoney balance update. The part that must match is the read: wherever RewardCount_Toady is loaded at startup has to build the same prefixed key, or the fix does nothing. I still need to check that. Old entries under the bare key, and earlier days' keys, are simply left behind; that is harmless. A test should claim several packets on one day, restart, and see the count kept. It should then advance the cumulative day and see the count start from zero, so the tier resets.